Every node starts out drawn in the default view, even node types that should appear as a list of their terminals from the moment they are created. Such node types have no clean way to declare their own starting view. Each node type should be able to say which view it has until one is explicitly chosen.

Today the node keeps its view in a `_template` field that is initialised to `ViewElementTemplate.Default`. The `Template` getter returns that field. The setter compares the new value with the field and enlists a transaction item when they differ. A subclass that wants another starting view would have to assign `Template` in its constructor. That means calling the transactional setter during construction, and probably making the choice look like a user edit rather than a trait of the type. I would rather leave the field empty (nullable) until something is set, and have the getter fall back to a protected virtual `DefaultTemplate`, which returns `ViewElementTemplate.Default` in the base class. A node drawn as its terminal list then only overrides that property.

The setter must compare against the effective `Template`, not the raw field. Otherwise, setting an unset node to its own default would enlist a pointless change. Undo writes back the effective old value rather than null. That gives the same visible result, since the default does not change for a given type. A test should check three things: an overriding subclass reports its default without any set; setting that same value does nothing; and setting another view and then undoing restores the default.